On the cash receipt screen (TReciboLimpia), the "Buscar" button after the Folio field does not sit inside its own table row. The markup closes a cell and row that were never opened, so the button falls outside the form's layout. It should appear in a proper row of the field table, aligned under the input column.

In the content-drawing code, each field goes through DrawField, which probably emits a complete table row holding a label cell and an input cell. Between Folio and Cajero, the code calls GxWebStd.gx_button_ctrl for BTN_GET ("=>", tooltip "Buscar", event "EGET.") and then writes "</td></tr>". Nothing ever opens that row or cell. The button ends up as loose content inside the table, followed by orphan closing tags. Browsers usually move such content out of the table, and anything that reads the page strictly may trip on it. My fix is to write "<tr><td></td><td>" right before the button. The empty first cell keeps the label column, so the button lines up with the inputs, and the existing closing tags now match. I could remove the closing tags or route the button through DrawField instead, but DrawField draws a labelled input and not a button, so matching the existing close is the smallest consistent fix.

Nothing else changes: field order, the button's event and the Cajero row stay as they are. A test should render trecibolimpia.aspx and check that BTN_GET sits inside a row, and that submitting the form with EENTER still records the receipt in COQRECIBOS and its line in COQRECIBODETALLE.